The survey email code that builds an unencrypted survey link token no longer resolves its URL encoder cleanly once the project relies on the framework's built-in AntiXss encoder. The link builder should compile and encode the token exactly as before.

When `encryptTokens` is false, the code formats six values separated by semicolons: clientId, surveyId, a literal 0, the resPIN extracted from the recipient, distributionId and respondentId. It then URL-encodes the result through `AntiXss.AntiXssEncoder.UrlEncode`. That partial name depends on whatever `AntiXss` namespace the file's usings or enclosing namespace happen to expose. The project is probably moving off a separately referenced AntiXss library, so that short name may not resolve, or may resolve to the wrong type.

I will fully qualify the call as `System.Web.Security.AntiXss.AntiXssEncoder.UrlEncode`. This pins it to the encoder that ships with System.Web and avoids adding a using that might clash with other names in the file. The encrypted branch through `Encrypter.GetEncryptedSurveyToken` stays as it is. It is still worth checking whether other files use the same short form. A test should pin down that the unencrypted token still encodes the semicolon-separated string exactly as before.